When the attacker loses through a collision, the end-game report is set up with ending types that no longer match how the report describes endings elsewhere. It should use the same round-one and round-two ending types as the other end-of-game paths, so reports stay consistent.

Right now, when configureReport is set, the collision handler looks up the GameController and calls endGameReportController.ConfigureReport. The ending type depends on networkController.finalRound: it is FinalRoundAttackerLost in the final round and AttackerLost otherwise. The attacker-won path in GameController and its forfeit-aware setup are being moved to RoundTwoNormal and RoundOneNormal, also keyed on finalRound. The report now describes which round ended, not who won. This path has to follow the same rule or it will pass ending types the report no longer uses. I keep the finalRound ternary as it is and only swap the enum values. I also update the comment to say the final round reports as round two.

The forfeit override in GameController probably still uses its own type. I should check the other ConfigureReport callers and the EndingType enum for leftover old values. A test should show that a collision-driven loss gives RoundTwoNormal when finalRound is true and RoundOneNormal when it is false.